The cable trace code picks its starting vertex in three places: the general path and the MultiEntry OneToMany and ManyToOne paths. All three still call the older `GetNearestVertexIndex` lookup, while the rest of the cable helpers are moving to a reworked API. I want all three to use the current lookup, so the vertex found from a pick point matches what the cable helpers now consider closest. A trace should start and end where the user actually clicked.

Right now the trace code turns `pickPoint` into `sourceVertexNo` with `cableFunctions.GetNearestVertexIndex(pickPoint, cablePolyline, cableInfo)` in three branches. In the general branch, that index goes by ref into `GetOppositeIndex`, which may adjust it. A -1 from either call makes the code trace the whole polyline. In the MultiEntry OneToMany branch, the trace runs from `VertexList[0]` to `VertexList[sourceVertexNo]`. In ManyToOne, it runs from `VertexList[sourceVertexNo]` to the last vertex. Other callers of the cable helpers are moving to reworked entry points, `DrawCable` becoming `DrawCableEx` being one. So this file is probably left on the older lookup, and its vertex choice could drift from the rest of the tool.

I'll switch all three call sites to `cableFunctions.GetClosestIndexTo` with the same three arguments. I'm not adding a local wrapper or keeping the old name as an alias, because that would leave two lookups that could disagree. `GetOppositeIndex` and the `singlePass` handling stay as they are. I still need to check what `GetClosestIndexTo` returns on a miss. The general branch already handles -1, but the OneToMany and ManyToOne branches index `VertexList` directly with `sourceVertexNo`. I also need to check that no other caller still depends on `GetNearestVertexIndex`. Tests should confirm that a pick near vertex k gives k in all three branches, that picks near the first and last vertices behave correctly, and that the OneToMany and ManyToOne pointer locations land on the expected vertices.